Several service tests only check in-memory state inside one run, or force the outcome by hand: the backup test forges a server record that is behind, and the push test flips the setting on the live singleton. None of them shows that anything survives a restart. I want these tests to show that the best ranked score, a consumed gift, a restore onto a fresh device and a saved "push off" setting all hold across runs. The Game Center, page and share test no longer fits how facebook.json is supplied and should go. Shared sign-in and lookup helpers should stop being copied into each test class.

Right now ServicesTests has its own `SignIn` (WithFacebook then Login) and its own `Active` wrapper around `Find`. MaingameTests carries near-identical copies: `On`, `Get<T>`, `Playing`, and another `SignIn`; MainmenuTests carries `Get<T>` and `Playing`. I am moving `SignIn` and `Active` into GameTest, along with `Get<T>`, `Playing` and a helper that writes setting.json. The local copies in this file then have to go, or they would hide the inherited ones. Nothing else in the file needs to change for that, because `SignIn()` and `Active(...)` are called the same way.

The bigger problem is that the persistence tests do not test persistence. The ranking test uploads 21 and then 5 and checks rank 2 in the same run, so it never shows the server kept the best score. The request test accepts a gift and checks the counter text, but never shows the gift stays gone after a restart. I will follow each of these with `NewRun()` and `Fb.Login()` and check again. After the restart, "1" should still be rank 2, and the request list should hold only Bob's entry. That pins down what lives on the server side rather than in a singleton.

The backup test currently forces the "behind" case with `ServerRecord( 1, 5 )`. That is an arbitrary record, so it only proves that a low value gets replaced. A more honest setup is to let the server fall behind on its own: `EndGame( 6000 )` changes coins locally without uploading them, and after `NewRun()` a plain `SignIn()` should push 7854 up. I keep the checks on both the local `Coin` and `Server()["coin"]`. Then I add the case that matters most to a player. I delete `Application.persistentDataPath` and `temporaryCachePath` to stand in for a second device, run again, sign in, and expect 7854 to come back. One edge to watch is whether anything the sign-in needs lived in those folders. WithFacebook now copies into `FB.DataPath`, which is described as the server folder rather than the persistent one. Since `SignIn()` copies the file again anyway, the fresh device should still be able to sign in.

The push test ends by setting `SettingData.Instance.IsPushNotification = false` and pausing. That never checks that the game reads the stored preference. Instead, after `NewRun()` I will write setting.json with push false through the new base helper, then sign in. Signing in matters because the earlier part of the test shows the times print only with a session. Then I load Logo and assert that "Push Time" is absent from the pause output. If the setting were ignored, the session would make the times print, so the test would catch it.

The Game Center, page and share test mixes several things. Its page check asserts that no "OpenURL" is printed because there is no facebook.json. With facebook.json moving to the server folder, that premise probably no longer holds as written. MainmenuTests now opens the page after dropping its `WithFacebook()` call, which suggests the page URL is available without it. Rather than patch a test built on that assumption, I am removing it and trimming "Game Center, page and shares" from the header comment. Whether the Game Center report and the share posts are covered anywhere else still needs a look before I settle this.

What the tests should pin down, then, is four things. The best score survives on the server across runs. An accepted request does not reappear. A wiped local install restores coins from the server. A saved "push off" setting suppresses all notification times on pause.